Our test helper that starts a flight at a given level only works for levels on the first page of the level list. Tests need to start a flight on later levels, up to the last one, so end-of-game behaviour like the "coming soon" panel can be checked.

Today `FlyLevel` unlocks every level, then clicks Close, Play and OK. It then clicks "Level" plus the number and OK straight away. That only works if the button is on the page the list opens on. Levels on later pages are not reachable, so `FlyLevel(60)` cannot get into flight. Its doc comment also wrongly says "level 1".

I want to keep driving the real UI rather than setting `CurrentLevel` directly, because the point is to exercise the menus as a player would. After OK, I click Next once for each page before the target: (level − 1) / `StageManager.LevelsPerStage` times. The minus one matters. A level that is an exact multiple of the page size stays on the page before, and the first page needs no Next at all. I still need to confirm that `LevelsPerStage` matches the list's real page size and that its paging button is labelled Next.

A test should fly level 60, wait, and click Next. It should then see `[SoonPanel]`, and marathon should still open afterwards.